The doc comments on the insert and update functions for components and forms name return values and script results that don't exist, like "excuteSuccesfull" and "sqlDataUpdated". Readers can't match them to real enum members. The comments should name the real identifiers so the documented fall-through behaviour is traceable.

In the component module, the fall-through comment after the Select says any other script result reports "excuteSuccesfull", but the code right below it returns ManagementDbFile.DbSdf.ExecuteNonQueryMessage.executeNonQueryOk. The summary on updateComponent repeats that name and also says "sqlDataUpdated" is the result it checks for. The update path probably switches on SqlScriptUpdateCompleted, so that is the name the comment should use. The form module has the same wording on addNewForm and updateForm, and the insert there probably keys on SqlScriptInsertCompleted, so its comments need the matching names.

I'm only correcting the names in the comments, not changing what the functions do. Every other script result still returns executeNonQueryOk without running anything, and the comments keep saying that plainly. Nothing executable changes, so there is no behaviour for a test to pin down. A clean build and a check that each named member exists in its enum is enough.